The `--shadowstyle=` command-line override picks shadow levels by names that no longer match the `ShadowsLevel` values used elsewhere. It should use the current names and keep the same choices. Otherwise the override is out of step with the rest of the options code and probably fails to build.

When `--shadowstyle=` is given, the method ignores the saved style and decides from three inputs. With shadows on, the style "pelbenia" (matched case-insensitively) gives `Volumetric`. Any other style gives `BlobsSoft` or `BlobsSharp`, depending on `--softshadows=`. With shadows off it gives `None`. Without the flag it defers to `ShadowsLevels.From`. The neighbouring code is being moved onto new member names, as the `MiniGameButton`, `FireEffectsMode` and `RoomLampMode` renames suggest. So the mapping becomes `Volumetric` to `High`, `BlobsSoft` to `Medium`, `BlobsSharp` to `Low`, and `None` to `Off`.

I could keep the old names as aliases on the enum, but two names for one value would invite drift. I'd rather change the call site. The decision logic stays exactly as it is: the case-insensitive match, the saved style being ignored when the flag is given, and the soft/sharp split. Only the names change.

Other references to the old member names, including inside `ShadowsLevels.From`, still need a look. A test should cover all four flag combinations and check that each yields the expected level.